When the downloader posts form data to the server, the request stream is closed only if the write succeeds. If writing the body throws, the stream stays open and holds the connection. The stream should always be released, even when the write fails.

Right now the code gets the stream from webR.GetRequestStream(), writes byteArray to it, and then calls stream.Close() as a separate statement. If Write throws, for example because the connection drops partway through the upload, Close never runs. The request stream stays open until the garbage collector gets to it, which can tie up a connection from the limited pool. This code already wraps the HttpWebResponse in a using block, so the request stream should get the same treatment. A using block disposes the stream whether or not Write throws, and it matches the pattern already here. A try/finally would do the same thing but adds noise.

The stream still has to be disposed before GetResponse is called, so the block must end before that line. Nothing else needs to change. A test would make Write fail, for instance with a mismatched ContentLength or an aborted connection, and confirm the stream is disposed.